The data-file dumpers do not build. Several source files in the Zenledor.Astd3DataFiles namespace each declare their own DumpType enum, with different member names and values, so the type is defined more than once. The code also refers to members of E_ASTD3_FILE_OPEN_MODE, TagPrefixes, ParameterTagIDs and Astd3DataFileTypes under names that do not agree with each other or with the library. There should be one DumpType that every dumper and COM client uses, and the code should use the library's actual enumeration names, so that the assembly compiles and header-only, full and CSV dumps behave as before.

The trend dumper in this file declares its own DumpType with HeaderDump = 0, FullDump = 2 and CSVDump = 3. Other files in the same namespace declare DumpType again. One uses Int16 with DumpTypeMetaOnly, DumpTypeFullDump and DumpTypeCSVDump. Another uses short with MetaOnly, FullDump and CSVDump. The APF dumper refers to DumpTypeMetaDump, which none of these declare. The compiler cannot resolve duplicate type names in one namespace, so nothing here builds. This file's numbering also disagrees with the others: it uses 2 for the full dump, where the other declarations use 2 for CSV. A COM client that passes a raw number would get different behaviour depending on which dumper it calls.

The open-mode enum has the same problem. I see ASTD3_READ_FILE, ASTD3_OPEN_READ_ONLY, ASTD3_FILE_OPEN_READ, E_ASTD3_OPEN_READ_ONLY, E_ASTD3_FILE_OPEN_NORMAL, RO, RW and RW_NEW across the files. They all mean one of three things: read, read-write or create. The tag-prefix switch in this file uses eCommon, eDevice, eRegimeParam, eTachoParam and eVibroParam, plus ParameterTagIDs.eTime. The file-type switch elsewhere uses Tnd3 and Bbx3. I will align all of these with the names the library actually exposes: E_ASTD3_FILE_OPEN_READ, E_ASTD3_FILE_OPEN_READ_WRITE and E_ASTD3_FILE_OPEN_CREATE; TagPrefixCommon, TagPrefixDevice, TagPrefixRegime, TagPrefixTacho and TagPrefixVibro; tidParameterTime; and T3DataFile and BlackBox3. I still need to confirm each of these against the referenced library, rather than assume it.

I want one DumpType, not per-file enums with distinct names. The dumper interfaces are exposed to COM, so a single shared type with one fixed numbering is what clients should see. Renaming the local enums would make the build pass but would keep the inconsistent values. I will delete the copies in this file and in the other dumpers. Everything will then use the DumpTypeMetaOnly, DumpTypeFullDump and DumpTypeCSVDump names that the bump dumper already uses. Where the one remaining declaration lives, and its underlying type and values, still need a check. The Int16 note suggests COM clients expect a 16-bit value, so that should hold.

In this file, the mapping is HeaderDump to DumpTypeMetaOnly, FullDump to DumpTypeFullDump and CSVDump to DumpTypeCSVDump. The behaviour must stay the same. CSV mode still skips the source line, header and descriptions. Meta-only mode still stops before reading trend values. Full mode still reads and prints them. If the shared enum numbers FullDump as 1, callers that relied on this file's old value of 2 will now get a different mode. Any caller or script that passes integers probably needs a look. The time-tag check must still return true for the same tags: vibro-rpm-auto, machine regime, the regime time parameter, and the tacho and vibro data-time parameters.

Other files have to move in step. The trend file reader now takes ref buffers and uint positions from ReadData and CurrentDataPosition. The trend copier switches its using to Astd3DataFileLib and drops the extra namespaces. The black-box and APF readers map their open modes onto the three unified names. The mapping of NORMAL to READ and APPEND to READ_WRITE in the trend reader's switches needs care, so that the read path still parses stored data and the write path still builds a fresh TrendData3.

For tests, the first bar is a clean build. After that, a small trend file should be dumped in each of the three modes. Meta-only must contain the header and descriptions with no values. Full must add the values. CSV must contain none of the text report lines. The copier should produce a readable file through the create mode. Opening a file in read-write mode where it is refused should still throw NotSupportedException.